The NTP time query fails whenever the server's first resolved address is IPv6, because the socket is always created for IPv4. It should work for either address family. Separately, a helper that launches an external process never releases the process handle, and it should.

The NTP lookup takes addresses[0] from DNS and builds an IPEndPoint on port 123. It then always opens the UDP socket with AddressFamily.InterNetwork. When the resolver returns an IPv6 address first, Connect throws. The catch block swallows that and returns null, so the query quietly yields no time. The fix is to create the socket using ipEndPoint.AddressFamily, so the socket matches whatever address comes back. I could filter the addresses for IPv4 instead, but that throws away hosts that only publish IPv6. Picking the family from the endpoint is the smaller change, and it keeps the existing "first address only" behaviour. A test should resolve to an IPv6 literal and check that no family-mismatch exception occurs.

Earlier in the file, Process.Start's result is never disposed. Adding using releases the handle after WaitForExit, and the null check still covers the case where no process is started.